The localization script handler in the FenraTix.SP2013.Localization code is hard to read in a few places. The Not Modified response uses the hex literal 0x130, and a comment is needed to explain that it means 304. Some generic calls carry explicit type arguments that the compiler can infer. Several locals have names like `local` and `str` that say nothing about what they hold. I want this cleaned up so the code reads plainly and reviewers can follow it. The handler's output and caching behaviour must stay exactly as they are now.

The handler sets cache headers and then calls ShouldSend304. If that returns true, it responds with status 0x130, which is 304 written in hex, and a comment is there only to say so. Otherwise it builds the script: it ensures the namespace, writes the key/value pairs through EnumerableToString, and always appends the script-loaded notification. None of this is broken. It is just harder to read than it has to be. A reader has to convert the hex literal or trust the comment, and the comment could drift from the value.

My plan is a pure readability pass. I write the status as the decimal 304 and drop the comment. I also considered a named constant or the HttpStatusCode enum cast to int, but 304 is the number everyone knows for Not Modified, so the bare literal is the smallest clear change. The explicit type arguments on Any and EnumerableToString can go, because the compiler infers KeyValuePair<string, string> from tokenValues and string from the query's select, so the same overloads are chosen. Inside EnumerableToString I rename `local` to `item` and `str` to `text`. In ShouldSend304 I rename `str` to `ifModifiedSince`, so the TryParse call reads as parsing that header.

The edge cases are about keeping behaviour identical. The null check on tokenValues still comes before Any, so short-circuiting is unchanged. EnumerableToString still skips null items and items whose text is empty, and it still appends the separator after each kept item. ShouldSend304 keeps the same DateTimeStyles flags and the same lastModified <= time comparison. So an empty or unparsable header still gets the full response, and an unchanged resource still gets 304. The renames are local to their methods, so no other code needs to change. The sole coupling I should confirm is that no other overload of EnumerableToString or Any becomes a better match once the type arguments are gone. I expect none, but I will check what else is in scope in this class.

A test should pin down what is already true. A request with an If-Modified-Since header at or after LastModified gets status code 304 and an empty body. An older, missing or garbled header gets the full application/x-javascript body. With non-empty resources the body contains key:'escaped value' pairs joined by commas. An empty resource set produces only the loaded notification. These tests should pass the same before and after the cleanup.